Cancelling the save dialog still writes a file. If a user has already saved a graph or an expression list and later opens "save as" again and presses Cancel, the program writes to the previously used path anyway. Cancel should leave the disk untouched for both the graph image save and the expression save.

Both save handlers in Form1 call SalvaGrafico.ShowDialog() and ignore what it returns. Afterwards they only check SalvaGrafico.FileName <> "". The dialog object is reused, so after one successful save its FileName still holds the old path, and pressing Cancel leaves that path in place. The graph save then opens that file and writes the image into it. The expression save writes the .gab content there. So whether the user saved or cancelled is decided by leftover state, not by the button they pressed. The fix is to test ShowDialog() = DialogResult.OK in both places. I could clear FileName before showing the dialog, but that only guards against one stale value. Checking the dialog result states what the user actually chose.

The existing test already saves in bmp, jpg and gif. I'll extend it. After those saves I delete the last file, so its folder, where the dialog will reopen, is empty. Then for each of SalvaConNome and SalvaExpr I press the dialog's cancelButton. The test asserts that no message box appears and that the file was not recreated. It uses comando.Text as the assertion message so a failure names the command.